A grid cell's property grid needs to edit the cell itself: setting PlantItem or Text through the grid should change the cell. A cloned cell's grid should edit only the copy and leave the original unchanged. Nothing checks this today, so a regression could slip in unnoticed.

GridCell exposes its properties through a PT property table, and the property grid sets values by going through descriptors on that table. The risk is that edits land on a stale or shared backing object rather than the cell. Clone is the sharper case. If the copy keeps a PT wired to the original, editing the copy's Text through its grid would quietly change the original. Nearby work on dashboard nodes probably deals with the same wiring, so this is worth pinning down with a test.

I'll add a test that uses the existing GridRow helper. It sets PlantItem to a new SiteItem and asserts the same instance comes back, then sets Text to "42". Next it clones the cell, sets the copy's Text to "7", and asserts the copy reads "7" while the original still reads "42". Going through PT, and not the cell's setters, is what checks the grid path.